The client recipient class doesn't line up with the shared column definitions for the new-document recipients table. Its properties look up columns under old upper-case names such as TOFIRSTNAME, FAXDIDNUM, ADDRESSTYPE, SENDTIME and PERM_PRINT. The column enum in the common library names these columns differently. Earlier attempts to make callers compile bolted extra alias names with fresh numbers onto the shared enums, which points at columns that don't exist. Every recipient property should read and write the real column, so recipients round-trip correctly when a document is created and sent.

Right now every property on the recipient wrapper calls get_strProp, get_boolProp, get_intProp, get_enumProp or get_datetimeProp, plus set_Prop, with a member of Column.NewDocRecipients. Those members use legacy upper-case spellings. Some also use semantically odd ones: ToCity goes through TOSECONDNAME, ToAltDestination through ALTDIDNUM, ToDestination through FAXDIDNUM, ToDestinationType through ADDRESSTYPE, and DelaySendUntil through SENDTIME. The collection class uses the same style. It filters by NEWDOCHANDLE and writes ADDRESSTYPE.ToString() into the recipient row. That tells me the enum member's name is what ends up as the DataRow column key.

That is the real problem. The other shared enums in Common picked up a block commented "Added for the callers". It assigns new names the next free numeric values and claims that a name differing only in case is the same column. Neither holds up. A new member such as Email = 26 or OwnerUserHandle = 19 has its own value and its own ToString text. So it names a column the schema probably doesn't have, rather than aliasing the existing one. Case-insensitive matching might happen somewhere in row lookup, but I shouldn't lean on it. The legacy recipient names are also spelled differently from the canonical ones, not just cased differently. So the fix is on the caller side. Each property points at the canonical member, and the alias blocks come out of the shared enums.

I'm not keeping the aliases and renaming only some callers, because that leaves two names per column with different values and different strings, which is how the mismatch started. I'm not adding = OtherMember aliases for the recipient table either. That would hide the naming drift instead of settling it. The shared enums revert to a single, sequential list, and every property uses the name that matches it. On the recipient class that works out to the property name itself in almost every case: ToName, ToCompany, ToContactNum, ToAltDestination, ToDestination, CC, Priority, FromDestination, BillInfo1, NewDocHandle, DelaySendUntil, AutoDeleteSuccess, PermAllowPrinting, PreferredContentType, JobID and the rest. The exceptions are ToCity, which maps to ToCityState, and ToDestinationType, which maps to Type.

A few details need care. The OwnerPassword and UserPassword accessors keep their existing strDecrypt and strEncryptFixedLen wrapping with the 256 length; only the column member changes. Priority still casts through byte and falls back to PRIORITY.PRIORITY_NORMAL. The ToCity mapping to a ToCityState column is a meaning change as well as a rename. It's worth confirming that ToCityState is what the schema holds for the recipient's city, since the old member pointed at a second-name column.

Other code has to move in step. The recipient collection switches its select filter to NewDocHandle and its CopyContact field pairs to ToName, ToCompany, ToContactNum and ToDestination. The contact side uses EmailAddress, MobilePhone and PrimaryFax. Document accessors switch from USRChannelNumber, ACT_Comment, DMOwnerID and similar to NotifyChannel, Comment, OwnerID, DocFileDBA and NoteDBA. Logical directory names in the file listing change too (Binary to BFT, Body to Image, Command to CmdData). I still need to search the whole project for any remaining reference to the removed alias members, because once the enums shrink those won't compile.

A test should build a recipient, set each property, and read it back through the row. It should also check that the underlying DataRow holds the value under the canonical column name, using the enum's ToString. That catches a property pointing at a nonexistent or wrong column. It's also worth covering CopyContact for each contact type, checking that the Type column receives type.ToString(). Another case is the collection's select by NewDocHandle for an existing document.